The tentacle segment update loop has needless parentheses in its array indices, written as segments[(i)-1] and segments[(i)+1]. They add visual noise for no reason. The indexing should read plainly. The same tidy-up of redundant casts and qualifiers is going on in other scripts, and this file should match it. Behaviour must stay exactly the same.

In the per-segment loop, each segment slerps toward its target. It then looks at the head when i is 0, or at the previous segment otherwise. The cable's nextTarget is the midpoint toward segments[i+1], or toward the head for the last segment. Both neighbour lookups wrap the loop variable in parentheses, as in segments[(i)-1] and segments[(i)+1]. Those parentheses do nothing. Writing segments[i-1] and segments[i+1] gives the same evaluation and reads more cleanly.

This is purely cosmetic, so there are no edge cases to reconsider. The existing ternaries already guard the bounds: i == 0 uses the head instead of i-1, and i < numberOfSegments-1 keeps i+1 in range. I am not reworking the Slerp calls or the follow-rate logic here, since that would change behaviour. Nothing else in this file needs to change. There is no new behaviour to test. A check that the tentacle segments and the cable line render exactly as before would be enough.